On the TWM Android channel, the test scene's government panel still gives the info tab the generic account item (WSAccInfoUI). The real TWM account item is never exercised. We want the scene to use the channel's own item, with a test showing that a returning TWM player who opens city management sees it with "Register" and "Log out" buttons.

SceneTable.GovPanel currently builds the info tab's attachPrefabs[0] with WSAccInfoUI for every channel. So whatever TWMManager does with CityInfoTWMItemCtrl is never reached in tests. I'll pick the account component from ScopeHolder.globalAttr["current_stype"]: anything containing "TWM" gets CityInfoTWMItemCtrl, otherwise WSAccInfoUI. Keying on the stype rather than SceneTable.Channel probably keeps the scene aligned with what the game itself reads at runtime. That is my inference and worth a check. I'll also correct the GovPanel doc comment so it describes both items.

The test sets SceneTable.Channel to "ANDROID_TWM" and waits for the register panel. It then seeds a commander for the device's req_auth_key and deletes the undo_war_guide pref so the next boot lands in the city. After rebooting, it taps the city building and then the manage button. It should assert three things: the account row carries CityInfoTWMItemCtrl, btn1 reads "Register", and btn2 reads "Log out". A finally block must reset Channel and clear globalAttr, or the TWM stype would leak into the other GovTests that expect WSAccInfoUI.